The Outlook ribbon's method for refreshing the Rake button and its related controls is spelled `InValidateRakeIcon`, with an odd capital V. This breaks the usual .NET casing convention and does not match the ribbon's own `Invalidate` calls. It makes the method harder to find by search and invites misspellings wherever new call sites are added. The method should be spelled `InvalidateRakeIcon` consistently across the Outlook add-in, with every caller updated and no change in behaviour. While in the ribbon code, the misspelled local that holds the custom-UI XML namespace should also get a clean name.

In this file, every place where the Rake state flips calls the ribbon's `InValidateRakeIcon` alongside setting `IsWordRakePressed` on the office window and, through the dynamic cast, on the active wrapper item. That covers starting a rake, the case where the rake finds no suggestions, toggling the button off, and the cleanup once no suggestions are pending. In the ribbon class, the method itself just invalidates named controls such as `btnwordRake` and `sbAccept`. The only problem is the name: the capital V in the middle is an unclear casing quirk that clashes with `Invalidate`.

I'll rename the public method on the ribbon class and update every caller in the same pass. That includes the calls in this file, the accept/reject handlers, the analyze/background toggle code, and the wrapper that reaches the ribbon through `Globals.OutlookAddIn.Ribbon`. I'm not keeping the old name as a forwarding alias. A second spelling that differs only by one letter's case would keep the confusion alive, and the method appears to be used only inside the add-in. Whether anything outside it binds to the old name by reflection or from ribbon XML callbacks still needs a look. Callbacks normally name `getImage`/`getPressed` handlers rather than this helper, but I'll search the ribbon XML and any late-bound code for the literal string to be sure. While I'm there, I'll rename the local `xRibbonXmNameSpace` to `xRibbonXmlNamespace`. It is purely local and passed to `ReadDropDownItemsFromConfig`, so that rename is contained.

Nothing about ordering or conditions changes. Each call sits in the same spot relative to the flag assignments and the `IsDocHasPendingSuggestion` checks. The compiler is the main guard here: any missed caller fails the build. Tests need only confirm that toggling Rake still invalidates the button and accept controls, and that the version check for "14", "15" and "16" still picks the 2009 namespace when reading dropdown items.